The app-folder helper that launches programs under Mono offers more than its callers use: an optional argument string that nobody passes, and a public general-purpose launcher. It should offer only running an app-folder program, so its purpose is plain and it cannot be misused.

Right now `Run` takes an exe name and an optional `iArgs`. It always builds `Path.Combine(App, iExe) + " " + iArgs` and hands that to `Start`. `Start` is public and will launch any file with any arguments. It sets the working directory to `App`, turns off shell execute, and sets `MONO_IOMAP` to "all". When no arguments are given, mono receives a stray trailing space. That is harmless, but it shows the parameter is probably unused. A public `Start` also invites callers to launch arbitrary processes through this class rather than app-folder programs. I plan to drop `iArgs` and pass only the combined exe path. I will make `Start` private and leave its body unchanged, so the working directory and environment set there stay as they are.

I still need to check every caller across the project. Any call that passes arguments to `Run` or calls `Start` directly will stop compiling, and I would have to adjust it or rethink the change. A test should confirm that `Run` still launches mono on the exe inside `App`, with `App` as the working directory and `MONO_IOMAP` set.